When a match ends, the match-over screen schedules the review to open on its own after a few seconds. If the player leaves that screen first (opens the review, returns to the main menu and starts a new hotseat match), the late timer still fires. It then drags the new match into review. The pending auto-review should be dropped once the player moves on, so the next match stays in play.

The test file I'm changing covers match flow. Today MatchOverMenu starts a six-second Observable.Timer that calls ReviewMenu, and nothing keeps hold of its subscription. So if the player opens the review by hand, goes back to the main menu and sets up a fresh match inside those six seconds, the timer still fires into the new match. Probably that pushes the menu, board, camera and backcolor back into their review states.

The fix belongs in the menu controller. It should keep the timer's subscription and dispose it in ReviewMenu and in MainMenu, the two ways out of the match-over screen. A flag checked inside the callback would be weaker: it leaves a live timer and has to be reset for every match. My test plays a hotseat match with firstTo 1 to a win. It goes review → return → main menu → hotseat → setup match, then waits 8 seconds, so the old timer would have fired by then. It asserts MenuIdle, BoardNormal, CamMatch and BcMatch.